Under Mono, the file grid's thumbnail, page-count and orientation columns show unfriendly header text, probably the columns' internal names, instead of clear captions. Those columns should read "Pages" and "Orientation", and the thumbnail column should have an empty header, matching what the columns actually contain.

In the form's designer setup, ImageColumn, PageCountColumn and OrientationColumn are given a Name, a Width and, where relevant, ReadOnly or a null default value, but no HeaderText. Which text fills an unset header probably differs between runtimes, and under Mono it is likely the column's Name, so users would see labels like "PageCountColumn". Some of the other work is aimed at running under Mono, with xdg-open for the saved PDF and explicit form disposal in the tests. That makes it likely the runtime default was never relied on by choice. I set the HeaderText explicitly in the designer so both runtimes behave the same: "Pages", "Orientation", and an empty string for the image column, since a thumbnail needs no caption.

I still need to check whether the other grid columns already set HeaderText, and whether the form takes its strings from localized resources. If it does, these captions may belong there rather than as literals. The new Form1Tests fixture already finds the grid as dataGridView1, so a test could assert the HeaderText of these three columns after the form is shown.